When a bar is filled into a gap, after the bar that follows it already exists, the following bar stays linked to the older bar across the gap. It does not link to the new one. Cumulative delta and anything else that walks prevBar then reads the wrong history. The following bar should chain to the newly inserted bar.

When a bar is created at idx, the history update looks for bars[idx + 1] and calls SetPrevBar(ret, this) on it. That bar was probably created earlier while idx was still missing, so it already points across the gap to an older bar. SetPrevBar probably leaves an existing link alone, so the relink has no effect. I need to look at SetPrevBar to confirm. The simplest fix is to clear bars[idx + 1].prevBar right before that call, so the normal linking path runs with the new bar. I prefer this to changing SetPrevBar itself, because other callers may depend on its current behaviour.

The test should make bar 4 first, while bar 3 is missing, and then make bar 3. It should then assert that model[4].prevBar is the same object as model[3], and that model[3].prevBar is model[2]. That way the gap link is replaced and the new bar still picks up its own predecessor.